Item and database lookups in InvDatabase freeze the game. Searching for an item by ID or name, finding a database by ID, or building an item ID for an item hangs the main thread whenever the wanted entry is not the first one checked, because the loops never move forward. Separately, SearchItem and EncodeItemID never look at the first entry, so an item in slot zero or in the first loaded database is never found. These lookups should walk every entry and return a match, or fall through cleanly when there is none.

Most of the search loops in this class step their counter with `i += 0` (and `b += 0` in the inner loop of SearchByName). The counter therefore never changes. If the entry at the starting index matches, the method returns at once and nothing looks wrong. Otherwise the loop checks that same entry forever. Since this is a MonoBehaviour, that means the Unity main thread locks up. SearchItem, MakeItemID, SeekItem, SearchByName, SelectItem, SeekDatabase, LookupByName, ComposeItemID, SelectDatabase and ToItemID all have this form. A missing item or unknown database ID never reaches the code after the loop.

There is a second, smaller fault. SearchItem starts at index 1 over `items`, and EncodeItemID starts at index 1 over the database array. EncodeItemID already steps with `++i`, so it does not hang. It simply never considers the first database, so an item held there gets no encoded ID from the loop. SearchItem skips `items[0]` the same way. Both should start at 0 so the first element is included.

The fix is to make each of these counters advance with `++i` (and `++b`), and to start SearchItem and EncodeItemID at 0. I could rewrite the loops as foreach, or use something like a Find predicate on the list. But every loop in the class already uses the same indexed form with a cached `imax`. Several loops call a scanning helper to get the array and then index it with `[i]`, and a foreach would change how often those helpers run. Keeping the indexed form and fixing only the step and start keeps the change small and the behaviour clear.

Several loops take `imax` from one accessor and then index a different one. EncodeItemID measures ScanLoadedDatabases but indexes ScanActiveDatabases. MakeItemID pairs ScanDatabaseList with ScanAllDatabases. ComposeItemID pairs GetActiveDatabases with GetLoadedDatabases. SeekDatabase indexes `list` against GetCachedDatabases. ToItemID measures ScanActiveDatabases but indexes ScanLoadedDatabases, and SelectDatabase measures ScanActiveDatabases but indexes GetLoadedDatabases. Now that these loops actually advance, a length mismatch between the two arrays could cause an out-of-range access instead of a hang. That still needs a look in those helpers, and I will not rely on their arrays always matching. The helpers are also called on every pass in some loops, which may be costly, but that is separate from correctness here.

For edge cases, an empty `items` list or empty database array skips the loop entirely, as before. A match at any position from the loop's starting index on is now found, not only at the first index checked. No match now reaches whatever each method does after its loop instead of hanging. In SearchByName and LookupByName, the inner loop over `db.items` has to advance too. Otherwise a database with several items and no match would still hang even after the outer loop is fixed. SearchByName's inner loop gets `++b`, and LookupByName's inner loop already uses `++b`.

Tests should pin down three things. First, looking up an ID or name that does not exist returns, rather than hanging, from each fixed method. Second, an item in the last position of a list with several entries is found. Third, SearchItem finds the item at index 0, and EncodeItemID gives a real ID for an item held in the first database. For SearchByName, a test with two databases where the name is in the second one, not in the first position of its items, covers both loops.